The relationship-drawing code in the ER visualizer screen is hard to follow. The values passed to `ConnectNode` are port indices, but the local variables holding them are named as if they were slot indices. In the suggested-links path, a real slot index used for re-coloring the source row sits right next to them. Readers, and anyone changing this code later, can easily mix up the two kinds of index and introduce wrong connections. I want the naming to say what each value actually is. Drawing, skipping, fallback and logging must behave exactly as they do now.

Both places that draw relationship links in `ERVisualizerScreen` follow the same pattern. They look up the source node and target node names, ask `GetColumnOutputPortIndex` for the source column and `GetColumnInputPortIndex` for the target column, and fall back to the first primary key column of the target table when the target column has no input port. They then call `_graphEdit.ConnectNode` only if both indices are non-negative and `HasGraphConnection` reports no existing link. In the main drawing loop, a relation whose source has no output port is skipped silently. The same loop prints a `DBMASTER_ER_CONNECT_REAL` line for each connection it makes.

The problem is the names. The results of the port lookups are stored in `fromSlot` and `toSlot`, yet they are port indices. A graph node's row slot and its port numbering are not the same thing once some rows have no enabled port. The suggested-links block makes this worse. There, `slotIndex` comes from `GetColumnSlotIndex` and goes into `nodeA.SetSlot`, while `fromSlot` is a port index that goes into `ConnectNode`. Two variables with "slot" in the name carry different kinds of index in adjacent lines. It is one careless edit away from passing `slotIndex` to `ConnectNode` or `fromSlot` to `SetSlot`.

I am renaming the locals to `fromPort` and `toPort` in both places and leaving `slotIndex` as it is, because that one really is a slot index. I considered going further: pulling the duplicated lookup-plus-fallback logic into a shared helper, or renaming the helper methods. That would change more surface than needed and mix a behaviour-neutral cleanup with restructuring. The method names `GetColumnOutputPortIndex` and `GetColumnInputPortIndex` already say "port", so the locals should simply match them.

Nothing about conditions or ordering changes. The `< 0` skip for the source, the `< 0` fallback for the target, and the `>= 0` guards before connecting all stay identical. In the suggested path, the purple re-slotting still happens whenever the source has an output port, regardless of the target. `EnsureColumnOutputPort` is still called before the source lookup. The log line keeps its prefix and layout and prints the same values as before. Anything that greps for `DBMASTER_ER_CONNECT_REAL` should be unaffected, though I would still check whether any tooling parses that output.

The renames are confined to method-local variables in this file, so no other code should need to change. I will scan the rest of the file for other `fromSlot` or `toSlot` locals that hold port indices, so the naming is consistent throughout, and fix any that turn up the same way.

Since behaviour should be identical, a test should pin down the distinction the rename is about. It should build a table where some rows have no port, so a column's slot index and port index differ. It should then check that a relation from that column connects at the port index, not the slot index. It should also confirm the fallback to the first primary key when the target column lacks an input port. Finally, it should confirm that a target table with no primary-key port produces no link, and that a duplicate relation does not produce a second connection.